The level event tests cover a trigger whose executor removes a wall, and a seesaw. They say nothing about level 1-3's switch puzzle and moving blocks. If the switches stop spinning when shown, stop opening the door when touched in order, or the blocks stop opening the second door once in place, nothing catches it. I want a test that plays 1-3 as a player would, with Little Red Cap from the team the menu tutorial leaves. It should cross both doors and check that each one opens and that the hero gets past it.

The existing tests in this class enter a level and drive the hero with direct key presses and `TestGame.Until` waits. For 1-3 the hero has to get across the gap, climb walls and read any story line on the way. `TestGame` now has a `Team` array and a `RunRight` helper that holds Right and hops gaps and walls. `EnterLevel` also takes a team, which it saves with `SetUsingHeroArray`, so the right hero plays 1-3. I'll build the test on those rather than scripting each jump by hand. That keeps the test about the level's objects and not about keystroke timing.

The test finds `Switches/Switch0` and both door Animators, `SwitchDoor/Model` and `BlockDoor/Model`. It runs right until switch 0's local z rotation is no longer zero. That is the sign the trigger at x 520 has started the spin display. It then runs on until door 1's "Open" bool is true, which can only happen if the switches were touched in order. Next it runs until door 2 opens. At that point it checks that `PressBlock` sits at local y -20 and `LiftBlock` at +20. Those exact values pin the full travel of each block, not just that door 2 opened somehow.

After each door I assert the hero's x: more than 610 after door 1 and more than 930 after door 2. A hero stuck short of those points would fail. The time limits are 6, 3 and 6 seconds. The file's header comment should gain a line mentioning 1-3's switches and blocks. The test ends in the same try/finally with `LeaveLevel` as the others, so a failure doesn't leave the level loaded for the next test.